Dashboard editors can select several components, but they have no way to move that group to the top or bottom of the stacking order. Users want "bring to front" and "send to back" for a selection. The selected components should keep their order relative to each other.

ComponentSelection already edits shared properties across `_items`, and each DashboardComponent carries a `Z` layer. Nothing restacks a group, though. Bumping each item's Z by some offset would not pack them into a contiguous band, and it could leave them interleaved with unselected components. Instead I sort the selection by current Z and assign consecutive layers starting from a computed base. For front, the base is one above the highest layer outside the selection. For back, it is the lowest outside layer minus the selection count, so the top selected item ends just beneath it. The selection cannot see the other components, so the caller passes in `top` or `bottom`. The caller, probably the editor command or view model, still needs those handlers and needs to compute that value.

The method returns false when every item already holds its target layer. That lets the caller skip undo entries or redraws, the same way the other mutators report `changed`. Sending to back may produce negative Z values, and I accept that. Tests should pin that relative order is preserved, that the layers end up contiguous, and that a second identical call returns false.